The workbench has two separate builders for the "角色与演员" page. The older tab builder is still in the code alongside the newer actor page. Because of this, the two pages behave differently. Selecting or editing an actor in the current page should show that actor's three-view preview and actions in its right-hand detail pane. The "批量生成三视图" button should run the same missing-image generation as the rest of the workbench, not a separate portrait-only path. The goal is one actor page with one predictable behaviour, so actors and their previews do not drift apart.

The actor page builds a two-column split. It creates a local `detail` Grid in column 1 and wires the row context menu's "编辑" item to `Show(person)`. The page's batch button currently fires `PortraitBatchAsync()`. The older tab builder, `BuildActorTab`, wires its equivalent button to `GenerateMissing(true)`. Its table and editor layout duplicate what the actor page already does. I want to remove that older builder. Then `Show` becomes a standalone method that renders the title "正面／侧面／背面多视图" and the actions for one actor. It needs a known place to render into, so I am introducing a `_actorDetail` field, and `Show` clears and fills it.

On the page side, I assign the newly created detail Grid to `_actorDetail` as well as the local `detail`. That way the context-menu edit, and any other caller of `Show`, draws into the pane that is actually on screen. The alternative is to pass the grid into `Show` as a parameter, but that would push the argument to every call site. The page is rebuilt fresh each time, so holding the current pane in a field is simpler. The field starts as an empty `new()` Grid, so a `Show` call before the page exists writes into a detached grid instead of throwing. For the batch button I switch to `GenerateMissing(true)`, matching the removed builder. The `actorsOnly` flag keeps the batch limited to the characters-and-props scope ("角色与道具"). I leave the button's `_request == null` enable guard as it is. Whether `PortraitBatchAsync` still has other callers needs a look before anything else is touched.

A test should check three things. `Show` on an actor fills the visible pane and sets `_selectedActorRole`. Rebuilding the page rebinds `_actorDetail` to the new grid. The batch button goes through the missing-image flow with `actorsOnly` set.